In the test harness, Game.Tap presses and releases within the same instant. Game logic that only notices a touch held across frames misses it. A tap should behave like a real finger, held briefly before release. The scene dump should also report an object's z position when it is nonzero, because that depth currently goes unreported.

Tap currently returns Press(path) && Release(path), so the pointer goes down and up with no time between them. The battle scene now gets real actor graphs whose states run on timed transitions, and probably some handlers poll input per frame. Those handlers never see a pointer that is down for zero time. I want Tap to press, bail out with false if that fails, call Wait(0.1f), then release. This way time actually advances the way it does for a finger. Keeping the && form with a wait squeezed in would be awkward, and the early return keeps a failed press from waiting pointlessly.

In the dump, localPosition prints as " @x,y" only when the vector is nonzero, and z is dropped. I'll append ",z" when z is nonzero. A test could assert that a z-offset object shows its depth. Callers of Tap now spend 0.1 s of game time per tap, so tests relying on exact timings, such as battle timers, may need a look.